The group-membership check matches groups by prefix. A user in a group such as "Administrators Backup", or in one whose name begins with the work group's name, is counted as an administrator or a work-group member. Membership should count only when the group name matches exactly. The directory root entry opened for the search should also be disposed once the search is done.

The membership test turns each memberUser into a distinguished-name string and checks it with Contains. For admin groups it looks for "=Administrators", "=Администраторы" or "=Адміністратори". Otherwise it looks for "=" + workGroupName. A distinguished name continues after the RDN value with a comma, so "CN=Administrators Backup,..." or "CN=SalesArchive,..." passes for "Administrators" or "Sales". Adding the trailing comma to each pattern makes the value end exactly where the RDN ends. It stays a small, local fix and does not need full DN parsing. The cost is a group whose RDN is the last component, with no comma after it, which probably does not occur for group DNs. Escaped commas inside names are another edge case. Matching is still case-sensitive, as before.

Separately, rootActiveDirectory is created, configured and never disposed. An object initializer inside a using block, stacked with the existing using for the DirectorySearcher, releases the bind. Tests should confirm that a prefix-named group no longer counts, in all three admin spellings and for a work group, and that exact names still match.